When a player meets an enemy on the global map and opens the battle settings before fighting, dragging the battle-size slider to its far left can give a battle size smaller than the options screen allows. The battle may then start with too few units, or with one army missing. The smallest setting here should match the options screen: a battle size of 10 that still fields both armies.

On the global map, GlobalMapScene already adjusts some of the windows it builds, for example setting the difficulty slider's max to 4. It does nothing to the sla_fight_scale slider in window 13, the battle settings that open from the fight window. So that slider keeps whatever lower bound it has by default, which is probably below the minimum of 10 used in the options. Pushing it to the left end then saves a fight_scale that is too small to give each side a unit. I could clamp the value where the battle reads fight_scale, but then the slider would still show and save a number the game does not use. Setting the slider's min to 10 in the same place where the other sliders are configured keeps the saved value and the on-screen value in agreement, and it matches the options screen.

For the test, FromTheMap needs a way to act inside the settings window between the first Fight press and the second. An optional settings script, played only when it is given, leaves every existing caller unchanged. The test taps the left end of the slider and checks two things: PlayerPrefs fight_scale is 10, and Team(0) plus Team(1) come to 10 units in total.